There is no test covering how a bandage behaves when it is dragged onto a character. A bandage should land on the character's left arm or on the head, depending on where it is dropped. It should be tracked in that character's "bandages" slot, and it should be able to move from one character to another.

The test class already pins down dressing behaviour such as AHatGoesOnTheHead. Each of those tests starts a Game.Playing() session, drags an object with the Drag helper, and asserts where the object ended up. Bandages have no such coverage. A bandage differs from a hat because it has more than one valid spot, and it records which one through a "bandageon" string value. I want a regression test that fixes both the holding slot and that value.

I'll follow the existing pattern. I fetch the bandage through game.View("bandage").Object and drag it from its start position onto girl1. I then assert that WhereHolding reports "bandages" and that bandageon is "leftarm". A second drag moves it from where it now sits onto boy1's head, and I assert "bandages" and "head" again. That second step also covers re-attaching the same bandage to a different character. The coordinates are probably tied to the current layout, so I'll check them against the real scene before relying on them.